The transform setup in DigitMetrics builds a second throwaway matrix that repeats the mirror/scale/translate steps only to measure the image bounds without rotation. That duplication can drift out of sync and allocates for no reason. It should be removed while keeping the transform and bounds exactly as they are.

Right now, when `vertical` is set, `transform` gets `Rotate(-90f)` first. After that `Scale` and `Translate` are added with the default prepend order, so a point is translated, then scaled or mirrored, then rotated. To get `bounds` in unrotated space, the code builds a separate `unturned` matrix that repeats the same scale and translate calls and runs the image corners through it. If someone changes the mirroring or scale in one place and not the other, the bounds quietly stop matching the transform.

My plan is to build the scale and translate on `transform` first and run `corners` through it while it still has no rotation. Then I add the rotation with `MatrixOrder.Append`. Appending puts the rotation after the existing steps, so the final matrix matches what the current code produces. Rotating first and keeping the second matrix would keep the duplication, so I avoid that. The order of the calls matters here: `TransformPoints` must run before the rotation is added, or the bounds would come out rotated. A test should check, for vertical and non-vertical cases and for each mirrored combination, that `transform` and `bounds` are the same as before.